The background worker never pulls SelfQR cloud events. It already runs SelfQR sync, retention and the marketplace polling loops, but nothing periodically fetches and handles events coming from the SelfQR cloud side, so those changes go unnoticed by the local service. Events should be polled on a recurring schedule alongside the other loops, start with the worker and stop cleanly with it.

Worker.ExecuteAsync resolves each service from _services and hands Task.WhenAll one RunLoopAsync per job. Each call takes a label, a per-tick delegate and a delay provider. Sync and retention pass fixed ticks. The marketplace integrations read their delay from IOptionsMonitor each time. SelfQrCloudEventService exists now, but its registration in Program is still commented out, so nothing resolves or runs it. I will enable that AddSingleton line, which also matters because GetRequiredService would throw at startup without it. In Worker I resolve the service next to the others and add a loop labelled "SelfQR bulut olaylari" that calls cloudEvents.RunOnceAsync.

For the delay I pass the method group cloudEvents.GetPollDelay rather than a lambda over an options monitor. That keeps the interval logic inside the service. It probably depends on settings the service already reads, and it can change between ticks. The loop shares stoppingToken and sits inside the same WhenAll, so cancellation and error handling should match the other loops, assuming RunLoopAsync guards each tick. A test should check that the worker resolves the service and calls RunOnceAsync repeatedly with the delay from GetPollDelay. It should also check that the loop exits when stoppingToken is cancelled.